The furniture tests boot a fresh player and assume they start at home. The first quest now runs on its own, though. It sends a new player to PlayerSelect, and its completion popup stays on screen until it is collected. So the furniture, gem-purchase and pet-feeding tests no longer start from the state they expect. Each of these tests needs to begin with a new player standing at home with no quest popup in the way, so they keep testing furniture and pets rather than the tutorial.

Right now each of the three furniture tests calls StandInPlayer.Boot(dataFolder) and goes straight to tapping furniture spots or typing addcash. The quest tests show what actually happens after boot. The opening quest, Create Your Star, completes when the player types "loc home_apartment". After some frames its GoalCompletePopup appears, and collecting it starts the next quest. Until then, a fresh player is sent to PlayerSelect rather than being at home, and the popup may sit over the furniture.

I'll add a small static helper, BootAtHome, in this test class. It boots, types "loc home_apartment", runs 30 frames so the popup can show, then types "back" to dismiss it, and returns the player. The three tests then use it in their using blocks. One option is to tap GoalCompletePopup.HandleButtonPressed as the quest test does. That would also start Explore the City and bring up the HUDs and a swipe guide, which are more moving parts that furniture tests shouldn't depend on. I'm assuming "back" is enough to collect the popup, and I still need to confirm that it doesn't leave the popup queued.

Collecting the reward probably grants cash, which would shift the baseline. The first test reads Data.GetValue("cash") and the gem test reads "gems" only after BootAtHome returns, so later deltas are still measured correctly. The restart step in the first test should also be checked, to see whether the persisted quest state brings the player back home.